The terrain patch renderer should pick the right material for every primitive type. As numbered now, the river and river-bed types sit ahead of the region, level and river line types, which probably does not match the order the materials are laid out in. Now that the world view placeholder builds terrain content, mismatched materials matter.

In this class, material types are plain integer constants. Types 0 to 7 end with HoleMaterialType at 7. After that, RiverMaterialType is 8 and RiverBedMaterialType is 9, followed by the three line types, RegionLineMaterialType, LevelLineMaterialType and RiverLineMaterialType, at 10 to 12. The world view placeholder is about to give the default technique an HxTerrainPatchRenderer, and its blank materials stand for the ones loaded by path. I infer that wherever these numbers index materials, the line materials are expected right after the hole, with the two river materials last. I still need to check that ordering against the code that creates or indexes the materials.

I would rather renumber than reshuffle the materials. The constants are the single source of the numbering, and the highest value stays 12, so any table sized by the last type keeps its length. The values for types 0 to 7 are untouched. Anything that stored the old numbers, or compares against literal values instead of the names, still needs a search. A test should confirm that each of the five moved types resolves to its own material.